Three things are broken in play. The flamethrower shows its flame and uses ammo but never hurts zombies, though its particles already damage crates. The gun and item icons on the HUD do nothing when tapped, so on a touch screen there is no way to switch weapons. And with the TommyGun, an idle voice line can play right after the player is hurt. The flame should kill zombies within its short reach and spare those beyond it, tapping an icon should switch to the next gun or item, and the hurt line should not be followed by the idle line.

Today the flamethrower test only holds fire for 0.5 seconds and checks that `f.flame.emit` is on and ammo is at 195. It never checks that anything is hit. Zombies have no `OnParticleCollision` handler, so the flame's particles pass over them, and the test level's flamethrower probably has no real emitter. I am giving zombies a particle handler that deals `Flamethrower.flameDamage`, the way crates take their 30. I am also building a real emitter in the test scene whose particles reach 3 units. In the test I put `Zombie(1)` at 2.5 units up the firing line and `Zombie(2)` at 5. After holding fire for another 1.5 seconds, "Zombie1" should be gone, the enemy count should be 2, and the far zombie should still be active. That pins down both the damage and the reach.

For weapon switching, the cycling test calls `pwc.NextWeapon()` directly, which hides the fact that tapping the icon does nothing. `HUDController.Update` only hit-tests `extraWeapon`. I will make it test the primary and secondary icons too, and give the scene's `Scenes.primaryIcon` and `Scenes.secondIcon` positions that match their insets. The test will then use `Engine.Touch(Scenes.primaryIcon)` and step one frame, so the whole touch path is exercised. The secondary weapon tests in another file change the same way.

For the hurt sound, `EnemyBulletCostsThePlayerHealth` currently loads the default level. The problem probably only shows with the TommyGun, whose idle "minigun" line is queued to wait for the hurt line. I will load "TommyGun" and assert that no "play minigun" appears in `Engine.log` after "play gotdamage". That needs `System.Linq` for `Skip`. The fix to the sound ordering itself lives elsewhere and still needs a look.